Road layers styled by a text column such as Class produce an invalid SQL filter, because values like "A Road" go into the where clause unquoted. Value-style filters need to produce valid SQL for text values without changing how numeric columns filter.

Today the feature source builds a where clause per zoom level from its value styles. Each style becomes an OR group of ColumnName=value, and the groups are joined with AND. The value is written exactly as it is, which only works when it is numeric or already a valid SQL literal. A road class like A Road produces Class=A Road, which SQL Server cannot parse. I want the builder to quote every value as a literal and double any embedded single quotes. I am not adding a check on the column's type. SQL Server converts the quoted literal to that type, so numeric columns like Nature should still compare as they did. I also update the example comment to show the quoted form.

The test should pin the exact text, Where (Class='A Road' OR Class='B Road'), at level 1. ApplyUntilZoomLevel is set to Level02, but level 2 should still give an empty clause. That shows the filter is attached to the style's own level only. A value containing a quote is worth a case later.